The troop data class in Share carries a long tail of duplicate alias properties: several names for the kind number, the uid, the level, the skill max level and the "max skill" flag, plus accessors that just return the object itself. They make the model hard to read, and it is easy to pick the wrong one. We want those duplicates gone, with each value reachable under one clear name. The troop detail panel in Gui must keep showing exactly what it shows today: level text and colour, the four parameters with their bonuses, and the special-attack level and maximum.

Today the detail panel reaches everything through short alias names on the troop object `qzn`. It passes `qzn.ࡱ` into `basicInfo.setInfo`. It reads `qzn.ࡱ.ࡓ` for the special attack info. It feeds `attParam`, `defParam`, `athParam` and `speParam` from pairs such as `qca`/`ࢾ` and `ࢲ`/`ࢭ`, and it colours and formats the special-attack label from `qcc` and `ࠁ`. In `setInfo` the level block reads `info.ࣉ.qbx` for the max-level case. In the Share troop class, `qcc` only forwards to `isLevelMaxSkill` and `ࠁ` only forwards to `mMaxSkillLv`. A whole group of properties there just return `this`, so `qzn.ࡱ` is probably the troop itself under yet another name. Once the Share class drops these aliases, this file stops compiling unless it moves to the real names.

I'll point each access at the property the alias stood for. That means `IsMaxLevel` for the max-level branch, `Attack`, `BasePopulation`, `populationLost` and `sortieGauge` with their `bonus…` partners for the four parameters, `isLevelMaxSkill` and `mMaxSkillLv` for the special-attack label, and `qzn` and `qzn.ࡓ` directly instead of going through `ࡱ`. `setInfo` will read through `info.troops`. I could keep a few aliases alive just for this view, but that defeats the cleanup. A thin adapter would only move the same duplication somewhere else. Some names stay odd and unclear, such as `ࣇ` for the level text, `ࡔ` for the can-level-up flag, `ࢇ` and `sInfo.qbd`. I leave those alone because they are not among the aliases being removed.

The fallback stays as it is: when `sInfo` is null or `qbd` is 0, the label shows "--". Other views that use the dropped names need the same treatment, and a project-wide search should find them. A test should pin down four things. A max-level troop shows "最大" in `ARMY_LEVEL_COLOR_MAX`. A levelable one uses `ARMY_LEVEL_COLOR_CAN_LVUP`. Each parameter row shows the same base and bonus as before. The special-attack text keeps its "{level}({max})" form with the max colour when the skill is maxed.